The simple exponential regression handles its lower limit wrongly. With a negative lower limit, valid Y values at or below zero are rejected as non-positive, even though Y minus the limit is positive. The predicted values also leave out the limit. Regressions on data shifted this way should work, and the fitted values should come out on the original Y scale.

The dialog fits ln(Y − dLower) against X. The positivity guard before taking the log, however, checks dData(2, i) > 0 rather than the shifted value. So with a negative lower limit, a Y of −2 or 0 trips the "y values in group 2 must be positive." message, even though Math.Log of Y − dLower is well defined. With a positive limit the guard is too loose: it would pass values where Y − dLower is zero or negative, and Math.Log would return negative infinity or NaN. The fix is to test dData(2, i) − dLower > 0, which is the same quantity that goes into Math.Log.

The prediction table has the matching flaw. It prints e ^ dYp, which undoes the log but not the shift, so every fitted value is off by dLower. It should print dLower + e ^ dYp. Other places that rebuild Y from the fit probably need the same check. A test should use data with negative Y and a lower limit of −5. It should assert the fitted equation text for Ln(Y + 5) and a predicted value that includes the −5 offset.